The list header's column auto-sizing breaks in three ways. After the view is unloaded and loaded again, for example on a tab switch, it no longer follows changes in the scroll viewer's size. In a window other than the main one, it listens for resize messages from the wrong window. And when a plain column or a fixed-width column has an automatic width, the width still to distribute comes out as not-a-number. Columns should refit after a reload, in any window, and with auto-width columns present, so lists keep filling their space.

Today ViewDidAppear takes the parent ScrollViewer only once, the first time it is null, and attaches OnScrollViewerSizeChanged only at that moment. ViewDidDisappear detaches the handler on every unload. So after the first unload the handler is gone for good: the next load sees ScrollViewer already set, skips the block, and size changes no longer reach the header. The fix keeps the capture-once rule for the ScrollViewer reference but attaches the handler on every load whenever ScrollViewer is non-null. That pairs one attach with one detach per load and unload. I could instead stop detaching on unload, but then an unloaded header would keep reacting to, and being held by, its scroll viewer. Symmetric attach and detach is cleaner. This relies on the load and unload handlers alternating; a second load without an unload would attach twice, which probably still needs a look.

The window hook has a similar problem. HwndSource comes from Application.Current.MainWindow, so a header hosted in a secondary window hooks the main window's messages. Its own window's resizes never trigger WindowProc. Using PresentationSource.FromVisual(this) as HwndSource ties the hook to the window that actually hosts the header. If the visual is not connected to a source yet, the result is null, and the existing null-conditional AddHook and RemoveHook already tolerate that. The hook is removed in ViewDidDisappear as before.

In AutoSizeColumns, fixed-width VK columns (MaxColumnWidth ≤ MinColumnWidth) and non-VK columns are added to totalWidth through Width. For a column with an automatic width, Width is NaN. That makes totalWidth, and then remainingWidth, NaN, and the loop cannot converge on the target. For those two cases I switch to ActualWidth, which is always a real rendered number. I leave the resizable VK branch on Width, since that is the value the loop itself assigns. The comment before the remainingWidth computation needs to say that non-VK and fixed columns are counted at ActualWidth. The comments about the SizeChanged lifecycle and the hook's window also need updating.

Tests should check three things. First, after an unload and reload, resizing the scroll viewer still refits columns. Second, a header in a non-main window installs its hook on that window, so ending a size-move there is seen. Third, with a non-VK or fixed column whose Width is auto, remainingWidth stays finite and the resizable columns fill the viewport.